Some UI tests still reach into the page tree by hand. One sets the markets SearchBar's Text directly, and another taps an icon inside a list row the same way. They should go through the test driver like a real user does, so tests stay short and exercise real input paths.

Right now the markets test filters the list with Host.Run, digging the single SearchBar out of Host.CurrentPage and assigning "bitc" to its Text. The contacts tests use a private TapInRow helper that finds the ViewCell holding a label, then finds the image by file name and fires its TapGestureRecognizer by hand. Both skip the Driver, so they depend on how the page tree is built and on how input reaches the control, not on what a user would do.

I want these to read as driver.Type and driver.Tap calls. The search bar has no label to target, so I plan to call Type with an empty name. The driver probably needs to learn to find a SearchBar that way, and that still needs a look. For the row icons, a selector like "edit.png @ +44 7700900123" keeps each test self-contained and lets TapInRow go. The existing assertions should still hold: Bitkin (BTK) filters out while Bitcoin (BTC) stays, and the edit and trash flows still reach "Edit Contact" and the "Are you sure?" dialog.